In the ship stats panel, the range, mass and cargo values appear ten higher than they should and run into the next row instead of sitting on their own lines. The numbers should match the ship data exactly, each on its own line.

The stat text is built by appending each value to statValues, followed by a newline. For range, mass and cargo, the newline is a char literal. In C#, the right side, value plus '\n', is evaluated before being appended to the string. If cfgShip.Range(), mass and cargo are numeric, which they probably are, the char is promoted to an integer. The expression then adds 10 to the number instead of adding a line break. So the panel shows inflated values with no separator, and the following stats shift onto the same line. This explains both symptoms at once.

The fix is to use the string literal "\n", which forces string concatenation whatever the value's type. I could convert each value to a string explicitly, but matching a string newline is smaller. It also keeps the ternaries between usrShip and cfgShip unchanged. I still need to check the other stat lines in this method, such as speed, for the same char pattern. A test should build the stats for a known ship and check that range, mass and cargo appear unchanged, each ending its own line.